The shared address view model no longer builds against the current country API service. The service's lookups now return their status code and payload under different member names, and the state, city and street lookups take extra boolean arguments. Because of this, the address form is broken: the VAT company search, the state, city and street dropdowns, and postal-code autofill. I want these to work again against the service as it is now, with the same behaviour as before. That means the same fallbacks on non-OK responses and the same handling of empty company or postal-code results.

Right now the view model reads `Code` and `Result` from what `countryApiService` returns. It calls `GetStateProvincesByCountryId(countryId)`, `GetCitiesByStateProvinceIdAsync(stateId)` and `GetStreetsByCityIdAsync(cityId)` with a single argument. The service now hands back a value whose elements are `code` and `response`. The side-menu service-sheet view model already deconstructs the city lookup as `var (status, cities)`, which suggests a tuple with those named elements. The three location lookups also need more boolean arguments. That same view model is moving its city call from `showHidden: false` to passing `true, true`. So every use of the old members here is a compile error, and every single-argument location call is too.

The fix is mechanical. I rename `.Code` to `.code` and `.Result` to `.response` in `SearchCompanyPressedAsync`, the three list loaders and the postal-code lookup. I pass `true` to the state lookup and `true, true` to the city and street lookups. That keeps the city call the same as the side-menu view model's. I still need to check against the service what each flag means, so I know this form actually wants hidden or extra entries. `GetCompanyDetails(Address.VatNumber)` and `GetZipPostalCodesByStreetAsync(streetId, streetNumber)` keep their current arguments; only the payload member name changes there. I could switch to deconstruction like the other view model does. I am keeping the `result` variable and using element names instead, because that leaves the control flow and comments untouched and keeps this change narrow.

The behaviour around each call stays as it is. A null company result or an empty `Name` still leaves the fields alone. On a non-OK code, the state and street loaders still return an empty list and do not touch the existing `AvailableStates` or `AvailableStreets`. The city loader still returns null in that case, and its comment already notes the difference. The postal-code path still takes `FirstOrDefault()` of the payload and returns its `Number`, or null, which clears the field. That path does not check the status code before reading `response`. I should look at what the service puts in `response` on failure, since a null there would throw rather than clear the field.

Other files move with this. The side-menu view model updates its city call and picks up the renamed `Payment` and `ProductDelivery` values along with the `PopAsync(animated:)` parameter. The cart and product views change separately. I should search the rest of the project for other callers of these country service methods still using `Code`/`Result` or the old argument counts.

Tests should mock the country service. A non-OK code should give an empty list from the state and street loaders, leave the available collections unchanged, and make the city loader return null. An OK payload should map each `Name`/`Id` into the `SelectListItem` text and value and fill `AvailableCities` and `AvailableStreets`. The postal-code lookup should yield the first item's `Number`, or null for an empty payload. The company search should leave the fields unchanged for a null or unnamed result. The tests should also check the exact boolean arguments sent to each lookup.